When I delete a division's student data from the web portal, the students' published results are not fully cleaned up. The result headers in sCommunication.tViewResult go, but their subject lines in sCommunication.tViewResultDetail stay behind as orphans. Deleting students should remove both their result records and every subject line that belongs to those results.

The delete sequence runs one REMOVESECURE statement after another through ServiceObj.WindowPortalGetQueryData. It deletes from sCommunication.tViewResult first. Only after that does it delete from tViewResultDetail, and it picks those rows with "ResultId IN (select ResultId from sCommunication.tViewResult Where AcademicId In ...)". By then the parent rows are already gone, so the subquery matches nothing and the detail rows survive. The fix is to swap the order: delete the detail rows while their parents still exist, then delete the parents. Keeping the existing subquery is simpler than rewriting the detail delete to join straight through vStudentAcademic, and it keeps the filter identical to the header delete, which uses the same grno, DivisionId and OrgId conditions.

The same wrong order exists in another form, where the variables are GrString and DivId, so I fix both places the same way. The test should create a student in the division with one tViewResult row and one tViewResultDetail row, such as subject 'MATH', press DeleteAllDataButton, and then check that both tables are empty for that OrgId. The detail table is the part that fails today.